The code that splits the RSA private key from the text after it searches for the "-----END RSA PRIVATE KEY-----" marker and adds its length twice, once for the key and once for the trailing lines. It should do this once, so both parts are cut at the same point and the code reads clearly, with no change in behaviour.

Right now `ret.RSAKey` is taken as `s.Substring(0, ...)`, up to the end of the END marker. The text after the key comes from a second, separate `IndexOf` plus the marker length. That text is split on "\r\n" or "\n" with empty entries dropped, and the first line is used as the instance only when there is more than one line. Both expressions compute the same offset. Duplicating it is wasteful and fragile: if someone edits one copy and not the other, the key and the trailing lines could be cut at different places. I'll compute the end offset once into a local and pass it to both `Substring` calls. The split, the count check and everything after them stay as they are.

This is only a tidy-up, so results must be identical for every input. When the marker is absent, `IndexOf` still returns -1. The offset then lands partway into the text, as the existing comment says, and both substrings still use it. That case needs its own look later. A test should check that for input with the marker and trailing lines, `RSAKey` ends exactly at the marker and the instance is taken from the first following line, the same as today.